When storing, clearing, sending a link for, or revoking a voucher fails in the remote print client, the voucher stays locked. Later operations on that voucher are then blocked. A failed call should leave the voucher unlocked, so the user can retry or act on it again.

StoreVoucher, ClearVoucher, SendLink and RevokeVoucher each catch any exception and rethrow the result of ProcessException, passing the voucher's avatar id, an operation name and the url. Each also has a finally block. In the current code none of these catch paths unlocks the voucher. A voucher that was locked for one of these calls stays locked after the call fails, probably until something external clears it. I'll check where the lock is taken and what the finally blocks do, because that decides whether unlocking belongs in the catch.

My fix is to call UnlockVoucher with the avatar id (voucher.AvatarId, or voucherAvatarId in ClearVoucher) just before rethrowing. That keeps success paths unchanged, since there the voucher may be meant to stay locked or be unlocked somewhere else. Putting the unlock in finally would release the lock on success too, which may not be the intent. UnlockVoucher must not throw during error handling, or it would hide the original exception. A test should make each of the four calls fail and check that the voucher is unlocked and the processed exception still reaches the caller.